In the sword pick-shape code, the distance that comes back from the per-part bounds ray test is named `solverDistance`. That name is misleading, because the value is a distance in the part's local space and gets converted to world units afterwards. It should be named for what it is, so the conversion reads correctly. Behavior should not change.

For each part, the loop turns the pick direction into the part's local space and skips the part if the length of that vector, `scale`, is below 0.000001. It then casts a ray against `part.localBounds` using the normalized local direction. The hit distance comes back in local units, and dividing by `scale` gives world units. The comment already explains this with the example of a part scaled 2. Calling that local value `solverDistance` suggests it comes from some solver, which hides the local-to-world step. Renaming it `localDistance` pairs it with `worldDistance` and matches the comment.

This is a rename only. The out variable is only used within this `if`, so the declaration and its one use are the only places to update. The skip when `scale` is tiny, the rejection of negative distances, and the `>= distance` nearest-hit filter all stay as they are. Existing pick tests should pass unchanged. At most, a test could confirm that a hit on a part scaled 2 still reports twice the local distance.